In the trigger button's enter and exit handlers, the local that holds the detected Pouf component is named `player`. That reads as if it refers to the Player class. The variable should be named for what it actually holds, with no change in behaviour, so readers don't confuse the two types.

Right now OnTriggerEnter and OnTriggerExit in TriggerButton call TryGetComponent<Pouf> on the colliding object. They bind the result to a local called `player`. If it is found, they add its gameObject to `player_entry` when it is absent, or remove it when it is present, and then fire OnTriggerEnter_Effect or OnTriggerExit_Effect with null. The code works, but the name is misleading because the project also has a Player class. Someone reading `player.gameObject` will reasonably expect a Player. I'm renaming the out variable to `pouf` in both handlers and updating every use inside each block.

This is a pure rename of a local, so the conditions, the list operations and the effect calls stay the same. I'm leaving `player_entry` alone, since it is a field and other members of the class may use it. It probably deserves its own look later. No other file refers to these locals. A test only needs to confirm that a Pouf entering and then leaving still adds itself to `player_entry` once, removes itself, and triggers both effects.